When the app starts, it decides between the trial/activation screen and the main app by pushing pages onto the Shell's navigation stack from OnStart. This is fragile. The gate page sits on top of a shell that was already built. The async work runs fire-and-forget. The flow depends on Shell.Current being ready. Activating from a link then pushes yet another page on top.

The window should show one clear root page at a time. After a successful activation, the main app shell should replace whatever is showing. Activation failures should still produce a clear alert, including for malformed tokens.

Right now the App constructor runs InitializeComponent, stores the licence service and service provider, merges AppStyles, and initialises the configuration service with the player service. OnStart then uses an _initialized flag to run once and calls CheckLicenceAndNavigate. That method is an async void that awaits ValidateLicenceAsync and pushes either TabletLandscapeLock or TrialActivationPage through Shell.Current.Navigation. The activation handler awaits ActivateTokenAsync, gets a success flag and an expired flag, and pushes a new TabletLandscapeLock. Its alerts go through Shell.Current.

The root problem is that the choice of top-level page is made by stacking pages on a shell. I want that choice made once for the window. I'll chain the public constructor to a constructor taking only the service provider, via this(serviceProvider). That constructor should own component initialisation, field setup and, probably, picking the first page. OnStart and CheckLicenceAndNavigate then go away entirely. I still need to confirm the configuration service initialisation ends up somewhere, because this constructor will no longer call it.

For activation I'll use the synchronous ActivateLicence, which returns ILicenceService.LicenceActivationResult. On Success I set Application.Current.Windows[0].Page to the AppShell resolved from the service provider. I prefer that over pushing a page, because replacing the root leaves no stale stack behind. Failure and exception alerts go through the current window's page rather than Shell.Current. Before activation that page may not be a Shell at all, so Shell.Current could be null there. The enum gains InvalidFormat. My handler only tests for Success and Expired, so a malformed token falls through to the "Invalid activation token." message, which is acceptable. I'll keep the try/catch, since a parsing failure could still throw.

The direct uses of TabletLandscapeLock and TrialActivationPage need a look, along with AppShell's DI registration, because resolving it has to work here. Tests should check three things: Success swaps Windows[0].Page to an AppShell, Expired shows the expiry message, and InvalidKey and InvalidFormat both show the invalid-token message without changing the page.